Asking the video pane to switch to hard disc video leaves it with no current mode at all, because the request ends up stored as null. DVD video works. Hard disc video should work the same way, so the pane reports HardDiscVideo as its current mode afterwards.

CreateNewMode switches on the requested Modes value and builds the matching ModeBase. There is a case for DVDVideo, but none for HardDiscVideo. That request falls through, so newMode stays null. ChangeModeForVideoPane then stores that null as the pane's current mode. The doc comments even describe this: a stored HardDiscVideo request gets null, and the null is stored. The cause is only the missing case. I'll add a HardDiscVideo case that constructs a HardDiscVideo instance, placed next to DVDVideo. That class probably exists already since the enum names it, but I need to confirm it does and that it sets its Mode property to HardDiscVideo.

I'm choosing not to special-case null in ChangeModeForVideoPane. Creating the right object keeps the storage path the same for both video modes. Only Idle should still return null. I'll update both comments to match: the video pane keeps DVD or hard disc video, and a newly created mode replaces the previous one, so each pane remembers at most one. A test should go through ChangeMode with a SetMode for HardDiscVideo aimed at the Video pane. It should then check that ReturnCurrentMode for that pane is non-null and that its Mode is HardDiscVideo.